The audio analytics management page stays empty when it first renders while the user is signed out and they sign in afterwards. Nothing loads until the page is reopened. The page should load its data as soon as the user becomes logged in, and it should still load only once.

Right now the initial load runs in OnAfterRenderAsync only when firstRender is true and AuthState.IsLoggedIn holds at that moment. _initialLoadDone guards against a second run. If the first render happens signed out, the condition never holds again. A later sign-in does not re-render this component, and even if it did, firstRender would be false. The fix has two parts. I drop the firstRender requirement so that any render where the user is logged in and the load hasn't happened starts it. Then I make sure an auth change actually causes a render. I subscribe to AuthState.OnAuthChanged in OnInitialized and call InvokeAsync(StateHasChanged), since the event may be raised outside the renderer's context.

Because of the subscription, the component has to implement IDisposable and unsubscribe, or the page leaks through the auth state holder. I could instead call ReloadAsync straight from the handler. Routing the load through the render keeps one entry point and reuses the _initialLoadDone guard. A test should cover two cases. First, a page rendered signed out loads once after sign-in. Second, later renders or repeated auth events do not reload.